The department tests do not cover two lookups. One is a department path given with a trailing slash, which should resolve to the same department as the path without it. The other is asking GetChildOrSiblingDepartments for a parent's children. Both are easy to break without anyone noticing, so the test should pin them down.

The existing test builds a parent "Garden <suffix>" with a child "Tools <suffix>". It then checks that GetDepartmentByName on "Garden …/Tools …" returns the child with the right ParentId, and that GetDepartmentChildren lists only the child. Callers probably build paths by joining segments, so a stray trailing "/" can reach the lookup. If the name splitting keeps an empty last segment, the lookup could fail or resolve to something else. I want the same path with a trailing slash to return the child's Id. Whether the service already trims the slash is something I still need to confirm when I run the test.

GetChildOrSiblingDepartments is a separate entry point from GetDepartmentChildren. Its result exposes departments directly, where the other wraps them as d.Department. For the same ParentId it should list exactly the one child. I assert on the sequence of Ids so that an extra sibling or a duplicate fails the test, and I reuse the existing parent and child instead of creating more data.